Landing on a pink nebula square does nothing, although the game's rules give it a random d6 effect on the player who lands there. The six outcomes are: gain a life point, be moved to a random planet, get a new turn, lose the turn, lose an attribute card to a random planet, or have an attribute card copied. Each outcome should be announced in the status box.

The move-selection buttons also need a reliable way to be hidden all at once, with their flashing stopped, and to be reset to white. Without this, buttons from an earlier move choice can be left on screen or left coloured.

Right now AssessPlanetSurroundings only gives effects to the eight planets. Tunnels, stars and other squares just return, so a pink nebula landing has no game effect at all. I'm giving the nebula its own routine that rolls `Randomizer.Next(1, 7)` and branches on the six outcomes. Each branch reports through SendTextToStatusBox using the mover's alien name. When the mover is player one, it first calls `instruction_form.InstructionsPinkNebula()` and afterwards redraws the hand with DisplayUserCharacterAttributeHand.

The mover has to be saved in a local at the start. The lose-a-turn branch calls EndTurn, which changes current_turn_player. Anything after that point which read the field would act on the wrong character. For the same reason the routine returns a bool that is true only in that branch. The caller can then skip AssessPlanetSurroundings, which works on current_turn_player and would otherwise judge the next player's square. I still need to look at where the nebula landing is detected, so that call site can use the return value. An alternative is to let the routine call AssessPlanetSurroundings itself. I prefer leaving that to the caller, because teleporting to a planet should still have that planet assessed afterwards.

Edge cases decide most of the branches. The life-point gain only applies while GetLifePoints is strictly below GetOriginalLifePoints; otherwise it posts a "already has all of their life points" message. The teleport picks `Randomizer.Next(0, 8) * 8`, because the eight planets sit every 8 squares from 0 to 56. It moves both the token image and the board location, then names the planet through ConvertPositionToGalaxy. Losing a card needs a non-empty hand. The card goes to a random planet's envelope through AddPlanetEnvelopeCard. Replication needs at least one card and fewer than six, since the hand holds six. It copies a randomly chosen card with AddAttributeCard. Both card branches post a refusal message when their condition fails rather than doing nothing silently.

The move buttons need two helpers. DisplayMoveButton starts their colour alternation through alternate_colors_button_select_move. Hiding them therefore has to clear that flag first, or the timer keeps recolouring buttons nobody can see. Separately, every button's BackColor needs to go back to white whether it is shown or not, so the next move choice starts clean. I'm writing out all 64 buttons explicitly rather than looping over Controls by name. The existing show method in this file lists btnSelectMove1 through btnSelectMove64 the same way, and matching that keeps the form code consistent and easy to search.

Nothing else in this file has to change for the nebula apart from the caller honouring the return value. The battle, fifth-dimension and indicator routines going in alongside it are separate pieces of the same effort.

A test should fix the roll and check each outcome. Roll 1 should add exactly one life point below the cap and leave the count unchanged at the cap. Roll 2 should put the token on a multiple of 8 between 0 and 56. Roll 4 should return true, and every other roll should return false. Roll 5 should shrink the hand by one and add the card to a planet envelope, and leave an empty hand untouched. Roll 6 should grow the hand by one only when it holds between one and five cards. For the buttons, after hiding, all 64 should be invisible and the alternation flag false. After the white reset, all 64 should be white.